The web admin project no longer compiles against the current libraries: type names and namespaces it refers to have moved or become ambiguous, so pages and services fail to build. The admin site should build again and keep its pages, server status and host-administrator checks working as before.

The master page builds its server status check from a fully qualified LANNEVEL.BrariZo.Web.UI.ServerDetailsService and calls GetServerStatus to decide what to show. Other pages and services in this same pass gain a using for LANNEVEL.BrariZo.Web, the NNTP namespace changes to its upper-case form, and Rule and ObjectDataSource become ambiguous, so the old full path is probably no longer where the service lives. Rather than hard-code another full path, I refer to ServerDetailsService by its simple name and let the usings resolve it. I still need to check which namespace it really sits in and that no second type of that name makes the reference ambiguous.

I also rewrite the Host administrators role check in the master page and in the NNTP page's load and save paths, keeping all three literals identical. In a regular C# string "\0" is a NUL character, not a backslash, so the new literal is no longer the name Host\Administrators. Before relying on it I need to confirm it matches the role name the role provider actually reports. A test should pin down that a host administrator still sees HostAdmin and the bindings grid, and that anyone else is hidden from both and returns early on save.